When a screen test is held up by an open modal dialog, the cleanup routine in the tests should report every dialog's text and close each one. Today a message box shown from a worker thread can stay open, or go unreported, and the test stays stuck.

CloseDialogs currently posts one delegate to Context.MainForm with BeginInvoke. That delegate enumerates Application.OpenForms for modal forms, records their text, and calls Close on each, all on the main form's thread. If the main thread is the one that is blocked, the delegate may never run. Then texts stays empty and "(none)" comes back after the two-second sleep. A dialog that a worker thread owns, for example its own message box, is also closed from the wrong thread. I want to read the texts directly on the calling thread instead. The comment should say this is acceptable because the held thread cannot change them at that point. Then I post dialog.Close to each dialog through its own BeginInvoke, so it runs on the thread that shows it.

BeginInvoke can throw once a dialog's window is already gone. I catch that and keep the text anyway. A test should show that a modal message box on a worker thread gets named in the returned string and then disappears.